Purchases are not reflected in the store. Opening the store after buying "no ads", unlocking ten levels, or unlocking every truck still shows those offers as fully visible, so players may think a purchase failed or try to buy it again. Even when the lock check does run, it picks the wrong buttons: the "no ads" button is never found, and the levels and trucks buttons are swapped. Every time the store opens, each already-bought offer should fade out, and offers not yet owned should stay visible.

The routine that reads PlayerPrefs and fades bought offers (probably checkLocks) works like this. It checks gameEnum.NoAds against "true". It checks gameEnum.LevelsUnlocked for a value of at least 10. It checks the Truck*UnLocked keys for "true" on all trucks. For each match it fades a GUI button to alpha 0 with iTween.FadeTo and sets a flag such as isnoads, islevelsunlocked or isbussunloak. The method that plays the store's open animation moves the achiev and brsh buttons into place and resets onTimeclick, but it never calls that check. So the fades do not run when the store opens.

The check also has bad lookup names. It asks GameObject.Find for "noads", but the button is named "Noads". Find is case-sensitive and returns null, so calling .gameObject on the result would probably throw. The two other branches are crossed: the levels condition fades "trucks" and the truck condition fades "levels". I will fix the names where the branches are, rather than rename scene objects, because the buttons are probably referenced by name elsewhere.

I will call checkLocks at the end of the open routine, after the move tweens and just before onTimeclick is cleared, so each open re-evaluates the current prefs. One edge case matters: when one condition fails, such as one truck still locked, only that button should stay visible. The test should open the store with NoAds true, LevelsUnlocked at 10 and every truck unlocked, then assert that "Noads", "levels" and "trucks" all reach alpha 0. It should then reopen with Truck5UnLocked false and assert that "trucks" is back at alpha 1.